The online update dialog only finishes its version check when a Windows Forms synchronization context is already installed. Its test has to install one by hand, which hides the problem. The check should report its result or the timeout without any such setup, and the test should prove that.

Today Frm_UpDate runs Main.GetPage on BackgroundWorker1 and handles the answer in RunWorkerCompleted. That handler reaches the UI thread only through whatever synchronization context is current when the worker starts. That is why the dialog test sets a WindowsFormsSynchronizationContext before calling f.Show(). I am moving the fetch onto a thread-pool item that sets Done, NetFail and NewVer. Timer1 then polls those fields and treats 100 ticks as the timeout, so the UI work stays in the Timer1 handler. The bad-URL exception and NetErr both fold into NetFail.

With that in place, the test should stop installing the context. That way it checks that the dialog works without one. I am also switching the test to set 更新网址 through the settings indexer. That write then works whether or not the generated property has a setter. The test should still cover three outcomes: a served page, a failed fetch, and no answer at all.